The optimizer's source is cluttered with explicit casts that add nothing: doubles are cast to Symbol, double arrays are cast to Matrix, and results are cast to types they already convert to. A private flag, _initialized, also appears to be dead. All of this makes the averaging step, the gradient evaluation and the progress logging harder to read and review. I want this file tidied so those expressions read as plain arithmetic on symbols and matrices, with the dead field gone. The same cleanup is happening across the project. Numerical results and logged output must stay exactly the same.

Today the optimizer converts types explicitly in several places. The _alpha field starts as `(SymbolicMath.Symbol)1d`. The averaging loop writes `sym_a * (Symbol)xcurr[i] + ((Symbol)1d - sym_a) * (Symbol)this.xbar[i]`. Gradient() wraps Symbol.Eval in a `(Matrix)` cast and uses fully qualified names. The logging code turns `objective.costs` into a Matrix first and only then into `double[]`. It also feeds `(Matrix)pi` into ElementwiseMult, and the alpha setter casts its value to Symbol.

The cleanup relies on the conversions these types already have: double to Symbol, and double[] to Matrix. Other files are being cleaned the same way, with the ConstantFxn and Matrix casts dropped there. So the casts here are noise rather than something behaviour depends on.

I need to check a few points rather than assume them. `1d - sym_a` must bind to the same Symbol subtraction as before. If Symbol defines its own overload taking a double, that overload has to give the same expression. Symbol.Eval must either return a Matrix or convert to one implicitly. `objective.costs` must convert straight to `double[]` and give the same values as going through Matrix. If any of these fails, the code either won't compile or quietly picks a different overload. I prefer dropping the casts over inventing helper methods, because the operators already exist and helpers would just add another layer. Using the short `Symbol` and `Sym` names assumes the using directives already bring SymbolicMath into scope.

The _initialized field looks unused. Before removing it I'll search the project for any reads or writes, including reflection or partial class parts. Behaviour should not change at all.

A test should check three things. The averaged point matches the old formula for a known sym_a, with the endpoints 0 and 1 included. Gradient() returns the same Matrix at a fixed xbar. The tab-separated log line has the same pi values, and the same max index from the masked absolute costs.